The order entry form refers to its main line-item grid view and the grid control that hosts it by opaque field names, abvq and abvp. They appear throughout the cell-edit handlers, the save and delete paths, the unit popup and the scroll-sync handler. With names like these it is hard to tell which grid a line acts on, or whether the view or the control is meant. That slows every change to this form. Please give these two fields descriptive names across the form's code and comments, with no change in behaviour.

Today the form's line-item handlers all work through abvq. Each one casts it to DevExpress.XtraGrid.Views.Base.ColumnView and reads EditingValue. If that throws or comes back empty, it falls back to GetFocusedRowCellDisplayText for a column field such as abvw, abvy, abvz or abwe, then passes the text to ApplyDropDiscount, ApplyDiscountAmount or ApplyDiscountPercent. Elsewhere, abvq gets CloseEditor and UpdateCurrentRow so the cell value reaches the bound row. OnTopRowChanged copies its TopRowIndex onto abwo so the second grid scrolls in step. The control side, abvp, is detached from and reattached to abkp around saves, deletes and cancels. It is refreshed, enabled or disabled, and used as the anchor for the unit popup.

The problem is readability, not behaviour. Nothing in the name abvq says it is a GridView, and nothing in abvp says it is the GridControl for the same grid. abwo is a second view on the other tab, so the names give no clue which grid a line touches. I will rename abvq to gvLines, since it is the view over the order lines, and abvp to gridDetail, since it is the control that shows them. Each name then tells the reader which object it is and what it shows.

I am keeping the scope to these two fields. The form has many other opaque names: abwo, abkp, the column fields, and the flags ablf, abli, abkz and abky. Renaming them all at once would make the change hard to review, and the risk of a wrong mapping would grow. The view and control pair is what nearly every grid-related handler touches, so it gives the most clarity for the least churn. The rest can follow in the same way later.

Because this is a pure rename, the main risk is a missed reference. The form is split across several partial files: the edit handlers, the delete and cancel logic, the lookup and unit popup code, and SaveData. All of them need the same rename. The field declarations and the event wiring probably sit in the designer part, so the declarations, any event hookups on the view, and the assignment of the view to the control's MainView need renaming there too. That still needs a look. Comments that name the fields also need updating: the one about the control being unbound through the delete and reload, and the popup comment about which grid it opens over. Otherwise they point at names that no longer exist. I should also search for any string use of the old names, for example in saved layouts or reflection, since the compiler would not catch those.

I will not touch the casts, the try/catch fallbacks or the order of calls. The handlers keep reading from the same view as before, CloseEditor and UpdateCurrentRow stay in the same places, and the DataSource null-then-reassign pairs stay intact.

A build is the first check. For behaviour, a run-through of the form should confirm the renamed fields still reach the same objects. Editing the discount cells should still update the bound row. Scrolling the first grid should still move abwo. The unit popup should still open over the focused cell on tab 0. Saving, deleting a line and cancelling should still leave the grid bound to abkp afterwards.